Opening an image file can silently rewrite it. A bitmap whose pixel bytes happen to look like the start of a JPEG gets cut down and saved back over itself. A file that already decodes should be opened as it is and left untouched on disk. Separately, the drawn placeholder for a page that cannot be rendered, such as an all-black page with no text, should still appear.

When the image loader opens a file, it finds the first recognised image signature. If that signature is not at offset zero, it drops the leading bytes and writes the cleaned bytes back over the file. That makes sense for junk prepended to a real image. But a BMP filled with pink (255, 216, 255) carries FF D8 FF in its pixel rows, so the loader cuts the file at a spot inside a perfectly valid image and overwrites it. I'll try LoadImagesGdi on the untouched bytes first whenever the offset is positive, and only fall through to the trimming and rewriting path if that throws. Making the signature search smarter would still misfire on some pixel pattern. Asking the decoder directly is the reliable test.

The placeholder page for a render that failed fills its body from ExtractPageText. That path can probably fall back to OCR, which needs the very rendering that just failed. I'll build the text from TryExtractWords with allowOcr false, joining the words with spaces, so an empty result still reaches the Turkish hint message.

Tests should pin down two things. The pink BMP opens with one page and keeps identical bytes on disk. The black textless PDF page renders to a drawn image of the expected width.